The integration tests each carry their own copy of the code that pulls the last printed screen out of a run's output. ControlTests has a private helper, PageTests has a differently written one, and MultiplayerTests does the splitting inline. These copies can drift apart, and any change to how screens are printed would have to be fixed in every one of them. I want one shared way for all test classes to get the trimmed lines of the last screen that "show" printed. The assertions themselves and what they check should stay the same.

Today ControlTests defines a private LastScreen. It splits the output on "Canvas\n", takes the last chunk, splits that on newlines and trims each line. PageTests has its own Screen helper. That one finds the last line equal to "Canvas" and slices from there, so its result also keeps "Canvas" as the first element. MultiplayerTests repeats the split-and-trim chain inline in one assertion. These are three spellings of the same idea, and none of them belongs to the class that actually produces the output, which is Game.Run.

The natural home is Game itself, since every test already builds a Game and passes its Run output along. I'll add a public static LastScreen to Game and use the ControlTests form: split on "Canvas\n", take the last piece, trim, and return a List<string>. The list type matters because callers rely on IndexOf and indexing, for example screen.IndexOf("TitlePanel") and the Skip/IndexOf chain in the dropdown test. Then I delete the private copies and point each call site at Game.LastScreen.

The edge case is PageTests moving from its own helper to the shared one. Its result used to start with a "Canvas" line, and the shared one won't. The tests I can see look things up by content and take positions relative to those lookups, such as IndexOf("TitlePanel") + 1, SkipWhile up to "TitlePanel", Contains and DoesNotContain. So dropping the leading line probably changes no outcome, but every PageTests use still needs a check. There is also a subtle difference in how the two helpers decide where the last screen starts. Splitting on "Canvas\n" breaks at any occurrence of that text, while the old Screen only matched a whole line equal to "Canvas". If a label ever ended in "Canvas", the two would disagree. I'll accept that, since the shared form is what ControlTests and MultiplayerTests already rely on. The collapse test in PageTests, which prepends "Canvas\n" to one of its chunks before calling the helper, still works, because the split yields an empty first piece and then the chunk.

No new test is needed, since this only moves existing test code. The existing assertions are what pin the behaviour down, and the whole suite should pass unchanged after the refactor. Other test files that are not in view may hold similar inline parsing, so I'll search for "Canvas\n" across the test project and switch any I find to Game.LastScreen.